Courses already carry a list of named height entries, but nothing turns them into values the rest of the app can use. Each caller that needs the site's vertical offset or the ground level would have to search that list for the right id and do its own arithmetic. I want one place that reads a course and gives back the site offset, taken from the "Transform" entry, and the ground height relative to that offset, taken from "ReferencePointGround". It must cope with a missing course, a missing list or missing entries, so heights come out the same everywhere.

Today this file holds the whole course model: `Course` with its tee, target, views, launch and landing spots, `Heights` and hit areas, plus `View`, `Camera`, `Image`, `Tags`, `Offset`, `HitArea`, `Launch` and `Landing`. `Offset` is an id, a name and a float `Height`. Nothing interprets those entries. The model is plain data with public getters and setters, probably filled straight from deserialization.

I want the derived height logic next to the model but not mixed into it. I am moving the model classes unchanged into a file of their own, and this file will hold a small `CourseMetaData` class instead. It takes a `Course` in its constructor and computes its values once. I considered adding computed properties to `Course` itself. I decided against it because `Course` is a settable data object, and I would rather it stay a pure shape for serialization. A wrapper also makes it clear that the values are a snapshot taken at construction.

There are two values. `SiteOffset` is a `Vector3` with only a Y component, taken from the entry whose `Id` is "Transform", so 12.5 gives (0, 12.5, 0). Its setter is private, because it only comes from the course. `GroundHeight` is the "ReferencePointGround" entry minus the offset's Y, so ground 15 with Transform 12.5 gives 2.5. I am leaving `GroundHeight` with a public setter so a caller can adjust it later. `GroundHeight` is computed by calling the offset routine again rather than reading the stored property. That keeps each routine independent of the order in which the constructor runs them.

The fallbacks need care. A null course or a null `Heights` array gives a zero offset and a ground height of 0. A missing "Transform" entry gives a zero offset. A missing "ReferencePointGround" entry returns the offset's Y as the ground height, which is the documented behaviour I am building to. With no ground entry and no Transform, that comes out as zero. Lookups use `FirstOrDefault`, so if an id appears twice, the first entry wins. `Offset.Height` is already a float, so the cast is harmless and only there for clarity.

Beyond the file move, the namespace stays `SyvaTro.DrivingRangeApp.Models.Courses`, so existing references to `Course` and its related types should still resolve. Any project file that lists sources explicitly still needs a look so that both files are included. Callers that currently dig through `Heights` by hand, if there are any, are the ones that should switch to the new class. I have not traced them all yet.

A test should pin down these cases:
- Transform 12.5 alone gives an offset of (0, 12.5, 0) and a ground height of 12.5.
- Ground 15 with Transform 12.5 gives a ground height of 2.5.
- A ground entry alone returns its own height with a zero offset.
- A null course and a course with null `Heights` both give a zero vector and 0.
- Duplicate ids resolve to the first entry.